When the builder's test flight builds its sandbox world, any vehicle balance other than "forgiving" (including no source at all) ends up as Simulation. Other paths, such as loading a save or a sponsored assignment session, now land on Standard. The test flight should do the same, so a flight under test handles like the game the player actually plays.

Today BuilderTestFlight resets progression for the test flight. It forces Program to null and Mode to Sandbox, then sets VehicleBalance from the source. If the source's VehicleBalance is exactly "forgiving" it picks Forgiving, and otherwise it falls back to VehicleBalance.Simulation. That fallback also covers a null source, because of the null-conditional. Other code is settling on Standard as the default balance. The persistence loader maps anything that isn't "forgiving" to Standard, and the sponsored assignment session now sets Standard as well. The test flight is the odd one out, so I change its fallback to Standard and fix the comment to match. I keep the forgiving check as it is, an exact comparison, because that matches the loader's ordinal, case-sensitive rule. Whether the Simulation enum member should still exist, and who else uses it, needs a look.

A test should build a test flight with no source, and with a source whose balance is something other than "forgiving", and check that both give Standard. It should also check that "forgiving" still gives Forgiving.